The startup cleanup that removes stale copies of our add-in from Trados Studio's plugin folders matches folder names too loosely. A folder name containing a dot loses its last segment before comparison. So another add-in of ours, such as "IxdeVel.Copilot.Glossary", can look like our own stale copy, and other vendors' folders like "vendor.a" and "vendor.b" become indistinguishable. Only genuinely stale copies of this add-in should be removed. Every other folder must be left untouched, including ones that exist alongside ours while a later startup step runs.

Both copies of `NormalizePluginIdentity` start by calling `Path.GetFileNameWithoutExtension`. That makes sense for a package file like "Foo.sdlplugin". For an Unpacked folder it simply chops off whatever follows the last dot. "IxdeVel.Copilot.Glossary" shrinks to "ixdevel copilot", which looks like a prefix of our own identity. "vendor.a", "vendor.b" and "vendor.c" all collapse to "vendor". "Foo 2.1" loses its minor version. The root cause is that a helper meant for names treats the last dot as an extension separator.

I want normalization to take the name exactly as given: lowercase it and turn each run of non-alphanumerics into one space. I'll change both copies the same way so they stay in step, and update their doc comments. I could instead guard the extension stripping with a check for ".sdlplugin", but that keeps two jobs tangled in one helper. Stripping the package extension belongs with the code that handles package files. I still need to look at the callers: the kept package "IxdeVel.Copilot.TradosStudio.sdlplugin" and the stale "… 2.sdlplugin" must still be classified correctly once normalization no longer drops the extension.

The test should pin this down. It keeps "IxdeVel.Copilot.Glossary" and the three vendor.* folders, and it removes a versioned stale folder, "IxdeVel.Copilot.TradosStudio 1.9". Per the test's comment, the TM Cleaner warm-up happens at 20 s. The host currently exits after 13, so I'll raise `--exit-after` to 25 so the run covers that step and the other folders are shown to survive it too.